The nearest-fixture lookup always treats 1 unit as the snapping range, whatever snap distance is configured. Fixtures should match only when they lie strictly within the configured snap distance, so snapping behaviour follows that setting instead of a fixed number.

The loop walks Fixtures, skips any whose Type differs, and keeps the closest one whose distance from worldPos is below the running best. That best starts at a hard-coded 1f. This makes 1 unit the cut-off, and the result stays null when nothing is closer. The snapDistance value is probably a field or parameter within reach here, so the threshold should come from it. I seed the running best with snapDistance rather than adding a separate range check inside the loop. That keeps one comparison that handles both the range limit and the nearest choice. While I'm here, I rename num and num2 to bestDistance and distance so the intent is readable.

The comparison stays strict, so a fixture exactly at snapDistance does not match. The existing comment still says 1 unit, and I need to check that against snapDistance's actual value. Tests should cover several things: a fixture just inside snapDistance is returned, one at or beyond it yields null, the closer of two in-range fixtures wins, and a fixture of another type is ignored even when it is nearer.